In the correspondence analysis routine, the two summary rows appended to the data table (the per-column chi-distance row and the per-column inertia row) are held in locals named f0 and i1. These names say nothing about what the rows contain, so the block is hard to read and easy to get wrong when someone edits it. The locals should have descriptive names, and the table's contents and row order must stay exactly as they are now.

After the per-row chi and inertia values are computed, the method creates two new rows from _data. The first, f0, is labelled "Chi-Dist". The second, i1, is labelled "Inertia". Then, for each column from FirstDataColumn up to but not including Mass, it accumulates chi across rows. It stores the rounded square root of chi in f0 and stores chi times that column's mass-row value in i1. Finally it writes the total inertia into i1 at the Inertia column and appends f0 and then i1. The name i1 can easily be mistaken for a loop index next to the i and j loop variables, and f0 hides that it is a row at all.

I am renaming only: f0 becomes chiDistRow and i1 becomes inertiaRow. The names match the labels written into column 0. Because this is purely a rename, the arithmetic, the rounding to _precision, the loop bounds and the order of the Rows.Add calls all stay as they are. I could also pull the row construction into a helper, but that would widen the change beyond readability. Both locals are declared and used within this block, so nothing else needs updating. An existing or new test should confirm that the last two rows of _data still carry the same labels and values, in the same order, as before.